In the free-coins shop, the rows of the coin list don't line up. Each row is sized in pixels, but its icon, name, description and Get button are placed in world units, so the row's size and its contents disagree. The list should look as it would under a normal UI canvas, with rows and their contents in the right places. The shop's controller also needs to be able to reach the list, for example to refresh it when the shop is reopened.

Today the shop scene makes the "List" ListView under the shop control at (0, 2) and builds a FreeCoinItem prefab whose RectTransform sizeDelta is 400×90. Its icon, name, description and bGet are then placed at offsets like -1.5, ±0.2 and 1.5. Those offsets are world-unit values, but sizeDelta is a pixel value, so the row is 400 units wide while its children sit within a couple of units of its centre. I could shrink the sizeDelta to unit values instead. But ListView probably spaces rows by their rect size, and the rest of the UI is thought of in canvas pixels. So I'd rather keep pixels and scale the list root by 0.01, as a canvas of 100 pixels per unit would. Then the child offsets become -150, ±20 and 150, and they still come out at the same world spots. The prefab is built with no parent, so it only picks up the 0.01 scale once it is instanced under the list's content. I also store the list on control.listView so the controller holds a direct reference instead of searching for it.

A test should open the shop from a level and check that a row's icon shows at world (-1.50, 0.00). That pins the scale and the pixel offsets together. Reopening the shop after an app install should rebuild the rows correctly, which also exercises the listView reference.